A linetype with a null name crashes the palette item constructor with a NullReferenceException, because the name is compared to "ByBlock" and "ByLayer" without a null check. Separately, a linetype name containing characters such as "<", "&" or a double quote is written unescaped into the XML for the property and for the linetype definition, which produces malformed configuration output. Null names should simply match neither special case. Names should always produce well-formed XML.

In the constructor, the special images are chosen by calling name.Equals("ByBlock", StringComparison.InvariantCulture) and then the same for "ByLayer". When name is null this throws. The existing comment even points out the throw. The fix is the static string.Equals(name, ..., StringComparison.InvariantCulture). It treats null as unequal and keeps the same case-sensitive comparison, so a null name falls through both branches and keeps whatever images were set before. The comparison stays case-sensitive. LocalizedName ignores case, and that difference is out of scope here, so the comment stays but no longer claims the throw.

For XML output, the Linetype PropValue builds value="..." from lineType.Name directly when hasValue is true. A quote in the name breaks the attribute, and "<" or "&" makes the document invalid. I'll pass the name through System.Security.SecurityElement.Escape, which handles &, <, >, " and '. The empty-value branch needs no escaping. The LinetypeTableRecord writer in PropertyLineTypeDefinition puts the same name into SymbolTableNameRecord, so it gets the same escaping. Its Description is still raw, and that comment should now say only the description is unescaped. That stays an open issue I'm not addressing in this change.

Tests should construct the item with a null name and expect no exception and no ByBlock/ByLayer images. They should check that "byblock" in lowercase still doesn't match. They should also serialize a linetype named something like A&B"<x> and confirm the result parses as XML and round-trips the name in both the attribute and the element.